The form tests don't pin down how the postcode lookup and row closing now behave. After a successful lookup the postcode row should reopen, and closing it should open the address row with the found address. An unknown postcode should show the reply's own message and leave the address empty. Clearing a required name and closing the row should show that field's message.

The existing postcode test types a postcode, lets the host settle, and then checks the stored "addr_full" value and the first row's title and value straight away. With the reworked F010 form, the postcode row probably stays open after the lookup, so that check skips a step the user actually takes. I want the test to confirm that "zipcode" still holds the typed postcode. It should then tap "img01" at position 4 to close that row, and only after that expect the "ご住所" row to show the found address.

Two cases have no test yet. For an unknown postcode such as "9999999", the test should check that the on-screen text contains the message from info.TryGetError for "addr_postal_code" under the "incorrect" key, rather than a fixed string. It should dismiss the dialog with OK, close the row, and assert that the address value is empty. For a required field, clearing "last_name" and closing row 0 should put the "last_name" error message into the "error" view. Each test registers its own address so the cases stay independent.